The inventory UI pages still reach the event-system selection manager and the localization manager through the old `PersistentMMManager<T>` generic. The project is moving to `MMPersistentSingleton<T>` for persistent singletons, and these pages need to use it too so they stay consistent and keep compiling after the rename.

This page gets two managers through `PersistentMMManager<T>.Instance`. In `OnEnable` it subscribes to `EventSystemSelecterManager.Selected` and ties the subscription to the component with `AddTo(this)`. `DoRefreshInventoryView` fetches the tab title from `TALNENIXLocalizationManager.GetLocalizedText`. The behaviour stays correct; the only work is moving these call sites to `MMPersistentSingleton<T>`. That keeps `.Instance`, the `Selected` stream, the `Subscribe` callback and the localization lookup exactly as they are. I'm not touching the subscription lifetime or the title logic.

The sibling inventory page makes the same two calls and needs the same edit. Other callers across the project probably do too, so I should search for every remaining `PersistentMMManager<` reference before the old name is removed. That search is also the real check here. There is no new logic to test, only that the project compiles and that selection events and localized titles still work when the page is enabled.